The SolutionSource tree view still reads members of the solution model that no longer fit it. Locating and expanding nodes uses FullPath on Solution and SolutionFolder. Node captions, delete prompts and solution matching use Name. A folder's data source client is read from the folder itself, and an OLAP data source's cube from its Parent. The tree control should build, find and expand nodes, prompt, and open dialogs against the current model. Right now it does not line up with it.

In this part of SolutionSource, the node search walks the tree and compares path strings. A Solution node's FullPath is lowercased and checked as a prefix of the folder's or source's path, and a matching node is expanded so its children can be searched. For SolutionFolder nodes, the code checks either equality with the target folder's FullPath or a prefix match against the source string. The solution model has moved its location string to DisplayLocation, so every FullPath read here needs to become DisplayLocation.

I keep the comparison logic as it is: lowercased StartsWith for solutions and plain source matches, and lowercased Equals between folders. Only the property that supplies the strings changes. I could normalize paths or switch to a case-insensitive comparer, but that would change behaviour beyond this adaptation, so I leave it alone. One edge case needs care: a prefix match on a raw string can also hit a sibling whose name starts with the same text. That was true before and stays true, because only the source of the strings changes. Whether DisplayLocation is formatted the same way FullPath was, with the same separators and trailing characters, still needs a look in the model. Otherwise these prefix tests could quietly stop matching.

The same model update reaches the other partial files of SolutionSource. Name becomes DisplayName in node captions, solution matching and delete prompts. ParentFolder becomes Parent. A folder's data source client now comes from Folder.Solution.DataSourceClient, and the OLAP cube from DataSource.Cube. A test should build a solution with nested folders, search for a deep folder and a data source, and check that the right ancestors expand, including when the search path differs from the stored path only in letter case.